The event computation's precondition checks rely on Code Contracts, which do not run on .NET. An unordered event data list, or an event to merge that holds a null occurrence, should be rejected with an ArgumentException. Today it is not rejected reliably.

The constructor checks that eventDataList is ordered by Time using Contract.Requires<ArgumentException>. MergeEvent checks the same way that every occurrence of @event is non-null. On .NET these Code Contracts calls do not behave as run-time argument checks. The intended ArgumentException is therefore not reliably thrown, and bad input can reach the walk or the merge. I'm routing both checks through a project-wide ContractReboot.Requires<TException> with the same generic shape. That keeps each call site a one-word change and keeps the exception type the callers already expect. Rewriting each check as if/throw or as a new ValidationHelper method would mean more churn across the module.

The same swap has to happen at every other Contract.Requires in the events code. Neither call here passes a message, so the exception is created with its parameterless constructor. Tests should pin down two cases. A list that is out of order by Time must throw ArgumentException. MergeEvent given an event with a null occurrence must throw ArgumentException too.